When deserializing into an existing object that reads its own data (ICmSerializable), the reader still goes by the type named in the stored element. If that stored type is unknown, or is not one the declared type can hold, the existing object's data is lost or reading fails. The existing object should read the data itself instead.

Right now the read method always gets the target type from ResolveType, using the element, the declared type, the context and unknownTypeAs. The existing instance has no say in that choice. Suppose the element's type attribute names something the context cannot find, or a known type that is not assignable to declaredType. Then we resolve a type that does not match the object the caller handed us, even when that object implements ICmSerializable and could read the element. So I want a small check on whether the stored type fits. It fits when the type attribute is empty, when declaredType is null, when the name equals GetStoredTypeName(declaredType), or when FindKnownType returns a type that declaredType is assignable from. Only when the stored type does not fit and existing is ICmSerializable do I use existing.GetType(). Every other case still goes through ResolveType, so unknownTypeAs behaves as before.

The list item-type handling that follows then sees the existing type. That is probably harmless, but it needs a look. Tests should cover three cases. First, an existing ICmSerializable with an unknown stored type name reads into the same instance type. Second, a known but incompatible stored type does the same. Third, a compatible subtype still resolves to that subtype.